When the Unlimited Fuel button opens the shop over the garage because the player lacks gems, Escape does not back out correctly. One Escape should close the shop and return to the garage, and a second Escape should bring up the quit confirmation, just as it does from the garage normally.

When the menu manager in UIManagerMenu opens a window, it records in returnWindows which window the new one came from. It does not update GameInfo.PreviousWindow. The menu's own scripts, probably including the shop's Escape handling, read PreviousWindow to decide where to go back to. When the shop opens from the fuel indicator, that value is stale or points somewhere other than the garage, so Escape goes to the wrong place. I will set GameInfo.PreviousWindow in the same place that opens panels, so every route into a window keeps it current. I prefer this to patching the fuel button alone or moving the scripts onto returnWindows, because it covers every caller with one change.

There is an edge case. If a window is opened while it is already current, PreviousWindow would be overwritten with that same window and the real origin would be lost. So I only assign it when CurrentWindow differs from the target. The existing fuel test should extend its insufficient-gems path: after asserting that the shop is open and unlimited fuel was not granted, press Escape twice and expect QuitConfirmation. That shows the shop returned to the garage, and that the garage then handled Escape as usual.